When the sync step copies values from the target snapshot into the edit table, it assumes `getValue` always returns a value. When it returns null, the code dereferences it or writes a null value and a log entry. Elements with no target value should be skipped instead of crashing the sync or storing empty rows.

In the shared-element branch, the code compares `core_v.Hash` with `to_v.Hash` and logs via `addLog` when they differ. It then always calls `insertOrReplace` with `to_v`. In the branch for values present only in the target, where `sqlc.Find<UserValue>` against `inRv` returns null, it always calls `addLog` and `insertOrReplace` with whatever `getValue` returned. If `to_v` is null, the hash comparison throws. If `core_v` is null, it throws too. In the second branch a null value is passed straight into logging and the write.

I'll guard both paths on `to_v` being non-null. In the shared case, a missing `core_v` with a present `to_v` should count as a difference and get logged, so the condition becomes "target exists and core is missing or hashes differ". The write also happens only when `to_v` exists. In the target-only case, building `evvirel_ids`, logging and writing all move under a null check. A null `core_v` with a null `to_v` now does nothing.

Tests should cover null `to_v` in both branches, meaning no log entry and no write, and null `core_v` with a non-null `to_v`, meaning the entry is logged and written.